The alarm grid can show a "CurrentValue" column, but we have no automated check that it actually shows the live value of the tag behind each alarm. When an operator enables that column, it should show what the hosting environment reports for the alarm's tag. For a raised alarm on Tank1.Level, where the host says the level is 42.5, the column should read 42.5. The behaviour needs to be pinned down end to end, from a saved configuration through loading into a running grid, so that a regression in value lookup gets caught.

The other tests in this class build a design-time client with Design, edit property pages through EditPage, and serialize with SaveBinary. The runtime side is driven through IWellKnownClientControl.Initialize/Load and the IRuntimeEvents startup and show calls. Alarms are fed in through AlarmMgrDataProviderCOM.AlarmList.Apply with a textual "raise ..." command. Nothing yet exercises CurrentValue, and that column depends on the host, not on the alarm record. Host.ClientSite seems to accept a path to a values file, which probably holds "Tag=value" lines that the host returns when the grid asks for a tag's value. That file is the natural seam: I write "Tank1.Level=42.5" into a temp file and hand it to the site.

I want a full round trip, not a direct call to the lookup. So the test enables only Name, CurrentValue and Quality in the "ColumnsDetailControl" page by setting cell 0 to "true" or "false" based on the column name in cell 4. It sets the query to \Galaxy!Area1 with HideErrors on, saves, and then loads into a fresh AlarmClient in a real Form. This catches failures where the column setting doesn't survive saving and loading, where the value request goes out only at startup, or where the grid never refreshes the cell.

The value most likely arrives asynchronously. I'll pump Application.DoEvents in a loop with a 15-second deadline until the first row's CurrentValue text equals "42.5", then assert on it. The row may not exist yet, so the lookup has to return null while there are no rows. Cleanup goes in finally: call OnHide and OnShutDown, clear the shared AlarmList both before and after the test so it doesn't leak into other tests, and delete the temp file. The alarm's own value, 98.5, differs from 42.5, so the assert proves the column shows the host's value and not the alarm's.